The test that checks whether the language table holds every key the scripts display keeps its repository root in a variable called `src`, while it also joins "src" onto that path. This reads confusingly. Please give the variable a clearer name without changing what the test does.

`TableHoldsEveryKeyTheScriptsShowInBothLanguages` starts from `AppContext.BaseDirectory`. It walks up parent directories until it finds one holding `src/Game.csproj`, then scans every `.cs` file under that directory's `src` folder for `SetText(DynamicTextName.X, "...")`, `ChangeLocalizationKey("...")` and `PutDrumUpAgain("...")` calls. The variable doing this is named `src`, but it holds the folder above `src`. So `Path.Combine(src, "src")` reads as if it pointed to `src/src`, which makes the search harder to follow than it should be.

I'll rename it to `root` in all five places: the declaration, the loop condition, both uses in the loop body and the `Directory.GetFiles` call. The logic stays the same. The walk-up, the regex, the filtering on keys that contain a dot, the `\u0008` stripping, the deduplication and the `keys.Length > 90` assertion are all untouched. No other file changes, so the test should keep behaving exactly as it does now, and it needs no new test.